When the service refuses a waybill save, the screen still overwrites the order number with whatever came back and shows the print button. A refused save should leave the order number, printing and the customer exactly as they were, so that nothing unsaved gets printed.

Right now the save handler calls Af01API.Af01_InsertTD and writes dt.Rows[0]["AAF003"] straight into AAF003. Only after that does it read "codes" and show the message. It then makes but_pring visible and re-enables but_Save no matter what the service said. So a refusal, for example from a lapsed login, can blank or replace the order number and offer printing of a note that was never stored. I'll read "codes" and show the message first. If codes isn't "NOERROR", I re-enable but_Save and return before touching AAF003 or the print button. That keeps the user informed either way. The sibling screens (Kcpd, Rkd, the other Waybill form) share the same shape and get the same guard.

A test should cover three saves in a row. A save with a stale login stamp leaves but_pring hidden. A valid save then shows it and sets the number. A second refused save keeps that number unchanged. The test helper for pressing a button and answering its message boxes with OK is worth pulling out of AddProduct so the save handler can use it too.